The proxy classes for Revit's external data manager and related types carry redundant explicit casts. Pointers are cast to void* before being handed to Module1.delete, and the weak-reference field is cast to IDisposable before Dispose. The noise makes release paths harder to read and review. Drop these casts without changing behaviour.

In the ExternalDataManagerUtils proxy, each release path that frees the owned pointer converts it to void* before calling Module1.delete with the size 16. That happens both on the explicit-dispose path and on the path where a hospice is present. C# already converts any pointer type to void* implicitly, so these casts add nothing. The same goes for casting m_wpRefObject to IDisposable before calling Dispose in the finally block. That cast is needless as long as the weak-ref type exposes Dispose publicly, which I still need to confirm. If it implements Dispose only explicitly, I have to keep the cast.

Sibling proxies have the same pattern: Command, DataItem, Tool, SchedulableField, and the WeakRef getValidPtr helpers. I'm cleaning them together so they stay consistent. The sizes passed to delete, the destructor-then-delete order, and the clearing of m_pOwnedObject must not change. Since the generated calls should be identical, a build plus the existing dispose and finalizer tests should be enough to confirm that nothing changes.